The shared Enter handler for the document filter boxes is still called after an entity field, but it is wired to txtTipo, txtNumero, txtAno, txtNumDocAT and txtDescricao, none of which is an entity field. Readers reasonably assume it belongs to one specific box. Likewise, in the attachment-saving loop that makes file names unique, the temporary variable is called `aux`, which says nothing about what it holds. Please give both names that describe what they do, so the form's code is easier to follow. Behaviour must not change.

The Enter handler near the top of the form casts `this.ActiveControl` to a TextBox and selects all of its text, so typing replaces the previous filter. Its own comment already calls it a shared handler for the filter text boxes. The designer section subscribes five controls to it: txtTipo, txtNumero, txtAno, txtNumDocAT and txtDescricao. Its current name, `txtEntidade_Enter`, looks like the default event name Visual Studio generates for a control called txtEntidade. That points the reader at the wrong control. The name should say the handler serves the filter boxes in general, so I am renaming it to `txtFiltro_Enter`, which matches the Portuguese naming the form already uses.

The other way out would be a separate handler per text box, but that duplicates identical logic five times for no gain. Another option is wiring through the designer's event grid, which tends to bring back generated per-control names. Keeping one method and renaming it is the smallest change. Every `+= new EventHandler(...)` line that refers to the old name has to move to the new one, or the form will not compile. I will search the file and the rest of the project for any remaining `txtEntidade_Enter` reference, because a missed subscription would be a build error, not a silent bug. I have not checked whether some other control in the form still uses the old handler, so that search has to confirm it.

In the save routine, the loop that avoids overwriting an existing file takes the name of `nomeGuardado` without its extension, appends "_" and the counter `cnt`, increments the counter, appends the extension of `destino`, and assigns the result to `filename`. The variable holding that value is `aux`. Renaming it to `novoNome` states what it is, the candidate new name. The order of operations stays exactly the same: the counter still increments after it is appended and before the extension is added. The extension still comes from `destino`, not from `nomeGuardado`. Whether that mismatch is intended is a separate question that I am leaving alone here.

Since this is purely a rename, a test mostly needs to pin down that behaviour is unchanged. Focusing each of the five filter boxes should still select its whole text. Saving an attachment whose name already exists should still produce the same `_N`-suffixed name, with the same extension, as before.